Source attributes on ordinary declarations such as DIM on a local variable are never applied, so a declaration like `A LONG,DIM(3)` does not become an array and code that indexes it fails. Attributes written in source should take effect for every declaration kind.

Right now the declaration base class has a virtual ProcessAttributes that applies the attributes every declaration knows, and subclasses extend it. Procedures and namespaces call it during their own resolution. For other declarations, such as variables and fields, nothing on the resolution path seems to invoke it, so something like DIM on a local is silently dropped. I want resolution itself to apply attributes. The cleanest place is an override of ResolveNames on the base declaration: call base.ResolveNames first so types are resolved, then run ProcessAttributes.

The override has to skip imported declarations, which carry no source attributes. It also has to skip CASTProcedureDecl and CASTNamespace, so those don't apply theirs twice. ResolveNames may run more than once on the same node, so I guard it with a flag to apply only once. The end-to-end test should declare `A LONG,DIM(3)`, assign A[2] = X + 1 and print it, expecting 21 appended to the existing output. Indexing there follows .NET's zero base.